The test fixtures that write throwaway images to the temp folder and register them as brushes or textures use opaque names like "t7green.png", "t7brush.png" and "t18red.png". The numbers look like leftovers from some earlier numbering and tell a reader nothing. When one of these files is left behind in the temp directory or in the app's texture or brush folders, nobody can tell what it is or that a test made it. I want these temporary fixtures to have descriptive names that mark them plainly as test artifacts. The tests should behave exactly as they do now.

Several canvas tests create small images on the fly. They save them under Path.GetTempPath() and pass them to m.AddTextureImage or m.AddBrushImage. Then they look the registered entry up again by name in LanviroSetup.TextureImageBrushFileInfo or LanviroSetup.ImageBrushFileInfo, so they can select it or remove it. The names in use are "t7green.png", "t7brush.png" and "t18red.png". The prefixes carry no meaning I can recover from the code, and an artifact left behind with one of those names says nothing about its source.

The fix is a rename to "test-green.png", "test-brush.png" and "test-red.png". The "test-" prefix says where the file comes from, and the color or role keeps each fixture distinct. Each name appears in more than one place, and every copy has to change together. The texture test uses it when it writes the file, in the Array.FindIndex predicate that feeds RemoveTextureImage, and in the final File.Exists assertion against LanviroSetup.TextureDir. That assertion checks the file is gone, so if I miss it the check would pass without testing anything.

The brush lookups need care. The source files are .png, but the tests look them up as "t7brush.jpg" and "t18red.jpg". AddBrushImage probably stores a brush under a .jpg name, so the lookups have to become "test-brush.jpg" and "test-red.jpg" while the saved files stay .png. A stale name in the brush-removal test is the dangerous case: FindIndex would return -1, and RemoveBrushImage(-1) is not something the test means to exercise. In the red-brush test a stale name would make Items[i] fail. I could pull each name into one local to avoid this kind of drift, but I'm keeping to a plain rename to match the inline style around it. I'll check every occurrence instead.

Nothing else in the assertions changes: the pixel checks, the count deltas, and the single message expected from removing index 0 all stay as they are. The new names must not clash with real brushes or textures already installed. The "test-" prefix makes a clash unlikely, but it is worth a quick look at what ships in those folders. In the same spirit, a test in another file is being renamed from WithoutCanvasOrCheckedLayersTheJobsReport to WithoutCanvasOrCheckedLayersTheCommandsReport. That is a naming-only change as well.

The tests are the whole change, so what matters is that they still pass with their meaning intact. A texture added and removed through its new name must drop the combo box count by one and delete the file from TextureDir. A brush added and removed by its .jpg name must restore the list count. The red brush must still be found at a valid index and selected.